The status bar often shows an empty server or database name, for example "DB Server: x, Databáze: ". This happens when Data Source or Initial Catalog is the last key in the connection string and has no trailing semicolon. No error is raised, so the wrong label goes unnoticed. The label should show both names however the string ends. The sports form handled in the same class should also be released once it is no longer needed.

The status label reads the server and database names from the ObreBex connection string with two regexes. Each pattern ends with a literal ';' after the captured `[^;]+` group. When a key comes last without a trailing semicolon, the match fails and the `Source` or `DB` group's Value is empty. Nothing in the try block treats that as an error, so the label is built with a blank name. I considered parsing the string with a connection string builder. I'll keep the regex and drop the trailing ';' instead. The greedy `[^;]+` already stops at the next semicolon or at the end of the string, so this is the smallest fix with the same results for strings that already worked. A key that is truly missing still gives an empty value, and I'll reword the comment to say so rather than imply the last-place case fails.

In the same class, `frmSports` is used and then the open forms are closed in a loop, but `frmSports` itself is never disposed. I'll call Dispose on it after the loop. This matches the Dispose calls being added for the edit dialogs in the sports-game code. A test should cover a connection string whose last key is Initial Catalog with no trailing ';' and check that the parsed database name is not empty.